The Dual vibration measurement view model is being moved into the DixonProfileModule.ProfileDixon.Dual namespace. Its parts no longer resolve the order, band and PeakVue analysis interfaces to one unambiguous type, so the class probably fails to compile or binds to the wrong contract. It should implement the Dixon versions of these interfaces consistently, so the Dixon profile code can rely on them.

AbstractVibrationMeasurementViewModel is split across several partial files. Each lists IOrderAnalysis, IBandAnalysis and IPeakVueAnalysis by short name, and each file imports both WendyProfileModule.Interfaces and DixonProfileModule.Interfaces. If both namespaces declare interfaces with those names, which is probably the case, the short names become ambiguous. That breaks the build, or at best resolves differently depending on which usings a given part has. The band and PeakVue members this class carries are Dixon-specific, so the Dixon interfaces are the ones meant.

I could drop the Wendy using, but other types in these files still come from WendyProfileModule.Interfaces, IProfilePart probably among them. An alias in each file would also work, but that spreads the fix across usings. Writing global::DixonProfileModule.Interfaces.X directly in the base list is explicit and does not depend on any file's usings. Every partial declaration has to change the same way, including the ones still being moved off the TorvoZo namespace. Otherwise two parts would name different interfaces. A test should check that the type is assignable to the three DixonProfileModule.Interfaces types, and that the project builds.